The configurator tree nodes for the Xtran processing blocks no longer fit the configuration model they build. Data entity and alarm constructors there no longer take an id provider. The extraction parent type now names its parents MainPath, SecondaryPath and ProcessingBlock instead of the old data-source names. The tree nodes also reach for an id provider through the configuration root. Please bring the node code in line with the current model, so that creating orbit, filtered orbit, scalar, vector, phasor and frequency line entities and extractions from the tree works again.

Right now the static CreateNewConfigurationNode factories for the orbit and filtered orbit entities take an IIdProvider and pass it straight into the entity constructor. The node handlers that create scalar, vector, phasor and frequency line entities get that provider by casting this.Object.Root to IConfigurationRootNode and reading IdProvider. A switch over GraphNode.ConfigurationObject.ExtractionParent.ParentType maps DynamicProcessData, SynchronousArchiveData and TachoRevolutionData to 0x0A, 0x14 and 0x1E, and throws NotSupportedException otherwise.

This no longer matches the model. The entity and alarm classes now have parameterless constructors. The parent type enumeration has MainPath, SecondaryPath and ProcessingBlock in place of the old members. The sibling files get the same treatment: they replace Object.Root.IdProvider with a fresh IdProvider and drop the constructor argument. So I change the orbit and filtered orbit factories to call the parameterless constructors. The factories keep their IIdProvider parameter, so the existing callers still compile. For the switch, I map MainPath, SecondaryPath and ProcessingBlock onto the same three values in the same order and keep the default throw. I am assuming that order is the intended correspondence. Whoever reads these byte values downstream should confirm it.

For the handlers, the sibling files point the way: where a factory still wants a provider, pass new IdProvider() instead of reading it from the root. The scalar handler gets exactly that. For vector, phasor and frequency line I call the factories with only the extraction and the default name. The phasor factory defined elsewhere still declares three parameters, though. I need to check that two-argument overloads exist for all three before relying on this. If they do not, I either add them or pass the fresh provider. The local idProvider in those three handlers becomes unused after the change. That should be tidied, or the variable used.

One alternative is to keep reading IdProvider from the root and thread it through. The other nodes in this change are all moving away from that, and the constructors no longer consume a provider anyway. A provider created per call only matters to factories that still use it for something. I still need to check what those factories do with it. If they use it to hand out ids, a fresh provider per call could repeat ids across a configuration. In that case uniqueness has to come from wherever the model now assigns ids. I should confirm that before relying on it.

The comments in these handlers say ids come from the root and are shared across the tree. After this change that is no longer what the code does. The comments need rewording, or at least a look, so they don't mislead. Naming is separate: the uniqueness of default names against the existing DataEntities or extraction collections does not depend on the provider, and I leave it as is.

Tests should cover four things. Each creation handler should add exactly one entity of the right type to the parent's DataEntities. A null or empty default name should still fall back as before. The parent-type switch should return 0x0A, 0x14 and 0x1E for MainPath, SecondaryPath and ProcessingBlock, and still throw for anything else. Finally, entities created one after another in the same configuration should end up with distinct ids once saved or added, so that the move away from the root provider does not quietly produce duplicates.